The "Ontwerp Kozijnen" button on the ribbon does not work. It shows up whichever showKozijnen setting is active, with the closed or the open kozijn icon, but clicking it does not open the kozijnen dock. Users therefore cannot get to the tool for creating and editing ontwerpkozijnen. The button should start the KozijnenDockCommand in both variants, so that designers can place and edit kozijnen again.

Both branches of the showKozijnen check build a PushButtonData named "KozijnenDock", and both pass the class name as " LanlaVo.Kozijnen.KozijnenDockCommand", with a space in front. Revit looks up the external command class by that exact string in the assembly at thisAssemblyPath. The space makes the name different from the real full name of the class, so the lookup fails and the button does nothing useful. The branches differ only in the icon (Sluit_kozijn or Open_kozijn), so the same mistake was probably copied from one into the other.

The fix is to remove the space in both places so the string is exactly "LanlaVo.Kozijnen.KozijnenDockCommand". I could trim the string at runtime or fold the two branches into one button setup with the image chosen by the setting. The second option would stop this kind of copy drift, but it changes more than the bug needs, so for now I'll fix the literals only. Adding typeof(KozijnenDockCommand).FullName would catch renames, but it is also a larger change than this fix needs. I also need to check that the command class really lives in the LanlaVo.Kozijnen namespace, where the new OntwerpKozijn static class now sits.

A useful check is to assert that the command name given to the KozijnenDock button resolves through reflection to a type in the add-in assembly, with both settings values. By hand: load the add-in with showKozijnen true and then false, and confirm the dock opens each time.